The cost-details screen has three faults. A row with an empty unit count fails when the cost detail table is built. The cost conditions take the currency from the stored settings string, not from the bill's own currency. Inserting a blank row with no row focused fails or lands in the wrong place. Each should behave sensibly so cost entry works without errors.

When the cost detail rows are built, `det_num` goes straight through `Convert.ToDecimal(get_dgv_value(i, "det_num"))`. If the grid cell is empty the value is DBNull, and that conversion throws. An empty unit count should mean the base unit, so I check for DBNull and use `decimal.One` in that case. Otherwise the conversion stays as it is. A test should add a line with a blank count and confirm the row gets 1, and that a filled count is kept unchanged.

In the conditions block, `par.cur_id = int.Parse(cond[0])` reads the same first field that `par.price_type` reads. So the currency is really being set from the price type. The nearby comment says the bill's own currency and rate should stay in `par` if parsing fails, so the currency belongs to the bill. I set `par.cur_id` from `bill1.CUR_ID` and leave `price_type` and the other parsed fields alone. It is probably worth checking what else uses `par.cur_id` after this.

For the new-row action, `dt.Rows.InsertAt(r, dgv_details.FocusedRowHandle + 1)` gets a negative index when nothing is focused, because the grid's focused handle is then probably negative. Clamping the index with `Math.Max(0, …)` puts the blank row at the top in that case. A test should cover an empty or unfocused grid as well as a normal focused row.